The check for whether any favourite-channel function key is bound to the software player (the player whose LsmSerialNum is int.MaxValue) can miss it. The scan stops according to how many favourites are stored, so a software player bound to a higher key goes unnoticed. Every favourite key should be checked, however many favourites exist.

Today the loop runs i from 0 to nbChannelMax and looks up the key (RemoteKey)(i + 2) in m_FKeyFavouriteChannelDico. Before the lookup, though, it also requires m_FKeyFavouriteChannelDico.Count > i. The dictionary is keyed by function key, not by a dense index, so its count says nothing about which keys are present. If favourites sit on sparse keys, say only two stored with one of them on a high slot, every index at or above the count is skipped. A software player bound to such a key is never detected, and l_Retourne stays false.

The fix is to drop the Count guard and rely on ContainsKey alone, which already protects the indexer from a missing key. I am not capping the loop at the count another way, because the count is simply the wrong bound. The PlayerItem null check and the int.MaxValue comparison stay as they are. A test should store one favourite on a key whose index is at or above the dictionary's count, with an int.MaxValue serial, and expect true. A second test should expect false when no entry has that serial.